A profile whose name contains an apostrophe, such as "Tom's", cannot be loaded. Its saved display resolution is never applied, either when launching with that profile or when selecting it in the settings window. Profiles with any name should load their stored settings reliably.

Today the lookup builds an XPath of the form Profile[@name='{0}'] by pasting _profile directly between single quotes. An apostrophe in the name closes the literal early. The expression then either fails to parse, so SelectNodes throws, or matches nothing, so findNode is null and the auto-load parameters come back empty. XPath 1.0 has no escape inside a string literal. So I split the name at each apostrophe and wrap the pieces in concat(), with every apostrophe as its own double-quoted "'" argument. I add a trailing '' so concat always gets at least two arguments, even when the name has no apostrophe. Using _profile ?? "" keeps the null case working, since getProfiles probably yields null for an empty file; an empty name still matches no profile.

The same string.Format pattern sits in the full-access reader, both in the single-profile load and in the loop over _profiles, so it needs the same fix. Tests should add a "Tom's" profile beside existing ones. They should check that launching another profile still picks the right node, and that selecting "Tom's" in the settings form fills in 1920, 1080 and display 0.